Our UI code still clones prefabs and templates in the old style. It casts the result of Instantiate back to GameObject or Text, either with an explicit cast or with "as". Unity's generic Instantiate already returns the type of the object passed in, so those casts are noise. Please tidy this in UICheat and the other UI helpers so the cloning code reads cleanly, and leave behaviour unchanged.

In UICheat, the tutorial buttons and the OpenUI buttons clone buttonPrefab.gameObject and cast the result with (GameObject). The labelled text helper clones textTemplate and applies "as Text". Because the argument is already statically typed as GameObject or Text, Instantiate resolves to the generic overload and returns that same type. The cast does nothing, and "as" only hides what would have to be an impossible mismatch. I'll drop the casts and rely on the inferred type. I won't switch to var, because the explicit declared type keeps the intent readable. I also won't add the parent argument to Instantiate, because SetParent and localScale handling stay exactly as they are.

The same pattern appears in UIStore, UIPrizeGroup, UISplash, UIDailyReward and GameUtilSGX, so I'll apply the same edit there for consistency. Where a null check follows the clone, I'll keep it as it is. There is no new behaviour to test. Compiling the project without errors and quickly opening the cheat panel to confirm the buttons and text entries still appear should be enough.